Chat user logins currently report failure with a generic failed status. This happens when a login fails, when chat logins are turned off, when the request does not come from a browser session, and when a remote browser is refused. Callers that handle authentication results cannot tell a refused user logon apart from other failures. The chat login code should report these refusals with the status that means the user logon failed. It also needs to keep compiling against the chat configuration's current name for the local-only login mode.

The authenticator builds an OzAuthenticationResult and passes it to CallOnAuthenticationResult. It does this when the login itself fails and when the pre-checks reject the request: ChatLoginMode is Disabled, the request's StateObject is not an OzHttpSession, or the mode is local-only and session.IsLocalClient is false. Every one of these paths uses OzAuthenticationStatus.Fail. Each of these is a refused user logon rather than an internal error, so I want them to carry OzAuthenticationStatus.UserLogonFailed. Consumers can then react to a logon refusal specifically. The messages stay as they are, for example "Chat user logins are disabled." and the "Login failed: " progress text.

The local-only check compares against OzConf_Chat.OzChatLoginMode.LocalhostOnly. The enum member that the rest of the chat configuration uses is probably now Local, so I switch the comparison to that. The condition keeps the same meaning: refuse only non-local clients when the mode is local-only. I keep the per-path approach instead of collapsing everything into a shared helper, because each path still raises its own message and returns false.

Before relying on this, I need to check that UserLogonFailed exists in OzAuthenticationStatus. I also need to check that any listeners that matched on Fail for chat logins are updated. A test should drive each path: disabled mode, a non-HTTP request, a remote client in local mode, and a failed credential check. For each one it should assert that the raised result carries UserLogonFailed and the expected message. It should also confirm that a local client in local mode is not rejected by the local-only check.